When the needs hub first appears, the due What's New modals that the user has not yet seen should open automatically, one after another. Today nothing opens at start. Once this works, the hub carousel test has to start from a hub with no modals blocking it, so its result stays reliable.

At the moment this hub test calls Boot.CreateStartObjects(), runs ten frames, and reads HubWorldBase.Instance.NeedsHubView.CarouselScroll. HubWorldBase is about to call ShowDueWhatsNewModals when the hub is shown. After that, a fresh profile will open What's New modals over the hub. Those modals would sit on top of the carousel and could catch the pointer events this test sends. Booting directly would then leave the test depending on whatever modals are due.

TestHost.StartHub already wraps Boot.CreateStartObjects. It runs two frames, then closes each open BaseWhatsNewModal through HandleUserClose until no modals are open, giving up after 300 frames. So I'll call that instead, the same way the sparks UI tests do, and drop the now-unused Cyvavio.Start import. The existing ten-frame run stays after it. The test should still find the carousel and scroll it once all the modals are gone.